The clock gun's volley code has two small style problems. The local holding the angle between projectiles uses an underscore prefix, which makes it look like a class field. The spawn call also carries casts to float3 and quaternion that add noise. I want this tidied so the method reads cleanly and follows the naming convention. The firing pattern, spawn positions and velocities must stay exactly as they are.

In the firing routine, the angle step is computed as 2π divided by _numberOfProjectiles and stored in a local named _stepAngle. Everywhere else in the class, the leading underscore marks a serialized or private field such as _firerate, _spawnPositionOffset and _projectileSpeed. The local therefore reads like state that lives beyond the call. I'll rename it to stepAngle and update both uses inside the Sin and Cos terms of circlePosition. Nothing outside the method can reference a local, so the rename stays self-contained.

The spawn call passes circlePosition and rotation through explicit (float3) and (quaternion) casts. Unity.Mathematics probably defines implicit conversions from Vector3 to float3 and from Quaternion to quaternion. Whether rotation is a UnityEngine.Quaternion needs a look, though; if it is already a quaternion, the cast was a no-op anyway. If ECSManagerRef.Spawn has overloads, I still need to check that dropping the casts doesn't make the call ambiguous or route it to a different overload. Compiling settles that.

I'm leaving the (float3) cast in the SetVelocity line alone. The behaviour is unchanged. A count of zero still loops nothing, and the division by zero only yields an unused infinity. Any test should simply check that the spawn positions for a given count, such as 12, still form the same clockwise circle starting at +z.